Accepting tracked changes on a standalone document body has no test coverage. I want a test that pins down what accepting does: inserted text is kept, deleted text is dropped, and a deleted paragraph mark joins its paragraph with the next one. The caller's body must stay untouched, and a body with nothing left to accept must come back as the same object.

`RevisionProcessor.AcceptRevisionsForPart` probably already handles a `Body` directly, so no production code needs to change. The risk is that nothing here checks its behaviour on a body fragment. The existing tests in this class cover `ValidationEngine` styles, so revision acceptance can regress without notice. I'll add one fact next to them rather than build a full package. Building the `Body` in memory keeps the test small and focused on the element tree.

The fixture has three paragraphs. The first mixes a plain run, an `InsertedRun` and a `DeletedRun`, so it should read "Kept added". The second has a `Deleted` mark in its `ParagraphMarkRunProperties`, so it should merge with the third into "Joined to the next". The test checks `InnerText` per paragraph. It also checks that the input body still has three paragraphs, which shows the method returns a new tree instead of changing the caller's. Last, running the method again on the accepted result should return that same instance, since nothing is left to accept.